The constructors of `CalculationMeasure` still take a parameter named `aggregate`, and their XML docs say the same. The measure is built from a `Calculation`, a formula, not an aggregate. The old name misleads readers and IntelliSense users. The parameter naming should match what it actually receives.

Both `CalculationMeasure` constructors take a `Calculation` but call it `aggregate`, and they pass it straight to the base constructor, with or without a `DataRow`. The doc comments repeat the name. It is probably a leftover from code copied out of an aggregate-measure class. Since the parameter is documented as "Формула" (formula), I rename it to `calculation` in both constructors and in their `param` tags. The base calls and the behaviour stay exactly as they are. In the calculation class that creates the measures, the local `aggregateMeasure` has the same stale naming, so I rename it to `measure` there as well.

One thing I still need to check is whether any caller uses a named argument `aggregate:`. That would break compilation after the rename, so I need to search the project for it. Nothing at runtime changes, so no new test is needed. A successful build and the existing tests passing are enough to confirm nothing else referred to the old names.